Several contest entry points in the online API helper do nothing when they are called. Calling the data refresh, the voting events list, the past events list, the past backgrounds or the wins check starts no request, so the contest screens never fill and a player who has won is never told. One shared request also fires on its own, outside the queue that the other downloads in the game go through. Each of these entry points should fetch its contest data for the current game, language and player, and every request should go through the shared download queue.

Right now callData, getVotingEventsList, getpastEvenstList, getPastBGS and getWins are empty methods. The loaders they should drive already exist (LoadVoteEventsData, LoadVoteEvents, LoadPastEvent, LoadPastBGS, plus an announceWinner coroutine), and each takes a URL. Nothing builds those URLs, so no contest request ever goes out. On top of that, the shared ThreadedWWW request calls Send() directly instead of going through ThreadedWWWManager, which is probably the only route that orders and throttles downloads.

I'll have each public method build its URL from RALVENIXGameConstants and hand it to the matching loader. vote_events takes game_id and lang. past_events takes user_id from googlePlayerId, game_id and lang. wins takes user_id and game_id. Both callData and getVotingEventsList hit vote_events but feed different loaders, so they stay separate. For getWins I'll stop any running announceWinner before starting it again by name, so repeated taps don't stack coroutines. That means starting it through the string overload with the URL as the argument. I won't just call Send() in more places. The header download in StyleEventUtility goes through AddToQueue with NAME_GENERAL, so I'll switch the shared request to the same queue for consistency. Its completion handler still disposes the request after invoking the action.

Some edge cases need a look. googlePlayerId may be empty before sign-in, which would send user_id with no value. I can't tell from here how the server treats that, so it needs checking. The lang value is put into the URL without escaping. Tests should confirm that each method requests the expected URL, that calling getWins twice leaves only one announceWinner running, and that the shared request is queued under NAME_GENERAL rather than sent straight away.